Several coroutines and helpers in the narrative controller use local variable names that mislead readers. In three places a local coroutine handle is called `fadeScreen`, the same name as the `fadeScreen` image field, so the lambdas have to write `this.fadeScreen` to reach the field. That is easy to misread. In the strength outcome text, a variable named `losersName` actually holds the winner's reflexive pronoun. The stat-refresh loop uses `items` and `items2`. I'd like these names to say what they hold, with no change to game behaviour, so that future edits to the fades and outcome text are less error-prone.

Today three coroutines start a fade through `Extensions.Process<bool>` and keep the returned handle in a local called `fadeScreen` before yielding on it. The first fades to white with alpha `t`, hiding the narrative before the next game turn. The second, at intro begin, and the third, at interlude start, fade from white with alpha `1 - t`. Each lambda sets `this.fadeScreen.color`, and later code uses `this.fadeScreen.raycastTarget`. So the field and the local share one name inside the same method, and only the `this.` qualifier tells them apart. The code is correct, but a reader, or a later edit that drops `this.`, could easily treat the coroutine handle as the image or the image as the handle.

I want to rename the locals after the direction of the fade: `fadeToWhite` where alpha runs with `t`, and `fadeFromWhite` where it runs with `1 - t`. Naming by direction works better than a generic name like `fadeRoutine`. The comment above the first fade already describes it as "a fade to white", and the two directions are the part that matters when reading the intro and interlude sequences. I keep `this.fadeScreen` qualified inside the lambdas and at the later uses. It is no longer strictly needed, but it costs nothing and makes the field access obvious.

In the outcome text for the "strength" attribute, the variable `losersName` defaults to "themselves". When `winners.Count == 1`, it is replaced with the value looked up under the "himself" attribute for `winners[0].id`. It then fills the `{1}` slot in "{0} imposed {1} by force." So it never holds a loser's name. It is the winners' reflexive pronoun, and `reflexivePronoun` says exactly that. The existing comment about a single winner using their own reflexive pronoun already matches the new name. The format string, the lookup path and the single-winner condition all stay as they are.

In the loop that refreshes a character's stats across `islandLocations`, the loop variables are `items` and `items2`. The outer loop walks `characterSlotGroup.slottedCards`, where each element is itself enumerable. The inner loop yields objects with a `character.id` and an `UpdateStats()` method. I'll call them `slotCards` and `card`. The null checks on `locationUI` and its `characterSlotGroup`, the id comparison and the `UpdateStats()` call stay the same.

All of these names are method-local, so nothing outside this file can refer to them, and no other files need to change. The one thing to check is that none of the new names clashes with another local or parameter in the same method scope. The intro and interlude methods each declare only one of the fade locals. The first method already has a `fade` variable, which is distinct from `fadeToWhite`.

Since this is purely a rename, a test only needs to confirm that behaviour is unchanged. The fade-screen alpha should still go from 0 to 1 before a turn and from 1 to 0 at intro and interlude start, with `raycastTarget` cleared after the intro fade. The strength text should still read "themselves" for several winners and the character-specific pronoun for one. Updating stats for an id should still refresh only the matching slotted cards. A successful compile plus a playthrough of intro, turn transition and interlude is probably enough.